In the Quebec tax engine, two Schedule B constants have names that say nothing: `qcAmount46`, the work-income threshold, and `qcIncomeTable`, the child-care credit rate table. Readers can't tell what they control. Give them descriptive names so the work-premium and child-care rate logic can be followed, with behaviour unchanged.

`qcAmount46` (3260.0) is only the threshold that working income must exceed for the work premium in ProcessScheduleB. `qcIncomeTable` holds ascending income thresholds paired with percentage rates. The rate lookup reads it and returns 78 below the first threshold and 67 at or above the last. The names are opaque, and the nearby members LFA, WFA, FFA, GFA and TFA are being renamed at the same time. So I rename the two fields to `scheduleBWorkIncomeThreshold` and `childCareCreditRateTable`. The existing `scheduleBLine…` fields are tied to form lines, and `scheduleBLine46Amount` already takes the line-46 name, so I name these two by purpose instead.

Values stay identical. Every reference has to move along with the names: the work-premium condition, the rate lookup, and the comments that cite the old names. Nothing else should refer to them, but I'll search to confirm. A test should pin down that the work premium still applies only when working income is above 3260 and not at 3260. It should also check that the rate lookup still returns the same percentages at and between the table thresholds.